The story tests only check the opening of the tutorial planet. The current test presses Tab, right-clicks near the arrow and checks for two hint strings. It never plays the planet section through to the end, so a break anywhere later (the crewman taking his job, the drone joining, selecting both, boarding the ship, moving to space) goes unnoticed. I want one test that plays the whole planet half of the tutorial and confirms the game ends up in space at tutorial level 1 with no exceptions thrown.

Right now the test builds a script from NewGameToTutorial plus Tab, a right click at 356,2 and some frames. It hands that to run.Play and checks the screen text for "You can move selected " and "You can command selected ", then that run.errors is empty. That covers the first step only. Later steps of the tutorial could break without any test failing, and checking the rendered text can't show whether the scene actually changed.

I want to take hold of the live session with run.StartHere() and drive it in stages through the static GameRun.Play(session, ...). Between stages I can check real game state, not just screen text. The stages are: get through the intro clicks and Escape, press Tab and confirm the "move selected" hint, walk the crewman to the local and click through the dialogue. After that, CrewmenManager.getCrewmanByIndex(1).race should be "dronecopter". Next, drag a selection box around both crewmen and confirm "Place selected crewmen in " appears, then right-click the ship and the boarding spot. At the end, TutorialManager.TutorialLevel() should be 1, SceneManager.currentScene should be a SpaceManager, and session.exceptions should be empty. Some clicks use coordinates off the screen edge (negative y) and move the mouse to x 1023 to scroll the camera. Parking the mouse at 512,400 afterwards stops edge-scrolling from drifting.

The coordinates and frame counts depend on the layout and on walking speed, so generous frame counts matter. The intermediate asserts show which step broke when the test fails. I'm renaming the test to match what it now covers. I should check that StartHere, the static Play and Screen overloads, and the "hold"/"release"/"mouse" script commands exist on GameRun. If they don't, they need to be added there.